The attribute value type enum (AttrValueType) is being moved to a single set of member names: String, Enum, Bool, Integer, Real and DateTime. The code here still checks for the older Boolean, Int64 and Double names, so it no longer matches the enum. Update it to the current names. Booleans must still read as true for any non-zero integer, integers as 64-bit values, and reals as doubles. Object-attribute columns must come out of the find queries exactly as before.

There are two reader loops for object-attribute fields here. Both branch on columns[f].ValueType. Enum and String are read with GetString. Boolean is read with GetInt64 and any non-zero value counts as true. Int64 is read with GetInt64. Double goes through factory.ReadDouble in one loop and straight through reader.GetDouble in the other. DateTime goes through qwqhkk.pypmtc. Across the project, AttrValueType is now being referred to as Bool, Integer and Real, replacing Boolean, Long/Int64 and Double (and lt-prefixed forms in other places). This file needs to follow.

The change is a straight rename: Boolean becomes Bool, Int64 becomes Integer, and Double becomes Real, in both loops. The read calls and their comments stay exactly as they are. I could keep the old names as enum aliases with the same values, but that would leave two names for each type. It would also likely break the switch statements elsewhere, such as the one in CAttrBulkReader, because two case labels would share a value. So I am doing the rename.

The mapping has to be exact. If Int64 ended up paired with Real, or Boolean were left out, a column would drop into a different branch of the if-chain and be read the wrong way, and the compiler would not notice. I will keep each condition in its original position. The rest of the project probably still needs a search for the old member names so every caller builds. A test should run a find over one attribute of each value type through both code paths. It should check that an integer 2 reads as true and 0 as false, that integers come back as long, and that reals come back as double. DateTime and string results should be unchanged.